The damage calculation in CarDamageBones's collision handling is hard to read because its local variables are misspelled. The hit angle is called "hittinAngle" and the combined damage factor is called "angleDamageMultiplayer", which suggests multiplayer networking rather than a multiplier. Anyone reading or changing the front, side and back damage logic has to work out what these names mean. Please give these locals correct, clear names. Damage results must stay exactly the same, and anything configured in the Inspector or used by other scripts must keep working.

The method builds an XZ-plane hitting vector from colRelVel and measures its angle against myTransform.forward. It starts a damage factor at 1 and scales it by forntDamageMultiplayer when forntAngleWide is below that angle, by backDamageMultiplayer when backAngleWide is above it, and otherwise by sideDamageMultiplayer. If another car is involved, it scales the factor again by that car's attack multipliers, using the attacking angle against other.transform.forward. Finally it subtracts collisionMagnitude times the factor from carHitPoints and clamps at zero once the value reaches or drops below zero. The two locals that carry these values, hittinAngle and angleDamageMultiplayer, are misspelled, and "Multiplayer" reads as a networking term instead of a multiplier.

I am renaming only these two method-local variables, to hitAngle and angleDamageMultiplier. The fields have the same typos: forntAngleWide, forntDamageMultiplayer, backDamageMultiplayer, sideDamageMultiplayer and the attack* variants read through other. It is tempting to fix them too, but they are read on other as well, so they are probably public or serialized. Renaming them would quietly reset values already set in the Inspector on existing prefabs and scenes, unless I also added FormerlySerializedAs attributes. It could also break other scripts that reference them, which I would still need to check. That is a separate change with wider impact, so the field names stay as they are for now.

Every use of the two locals in this method has to be updated together: the three-way front, back or side selection, the attacker branch, and the final carHitPoints subtraction. If I miss one, the code will not compile, so the compiler catches it. The comparisons, their order, the starting value of 1 and the clamping logic do not change, so behavior should be the same. A test should check that front, side and back hits, both with and without an attacking car, leave the same carHitPoints as before, including the case where health would go below zero and is clamped to 0.